After the surrounding boundary-window code was reworked, this file no longer builds: a queued multi-row type edit still passes its face under an old argument name. The window should compile again and keep the same behaviour: the first picked face stays in view, and redraw still resumes.

In the multi-selection type edit, the queued action writes the type to every face of each chosen row. Each row with several faces gives all its faces one shared new group id, and rows with a single face each get a fresh one. The call passes the first face of the first row as a named argument called `target`. The helper it calls has been reworked elsewhere, and that parameter is now `keepFace`. Because the argument is named, the call fails to compile until I rename it here. The value passed and the lines that follow, `multi.Clear()` and hiding `oneBoundary`, stay as they are.

In the layout resume, `SendMessage(Handle, 0x000B, …)` turns redraw back on with a wParam of 1. I am swapping `new nint(1)` for `(nint)1`. It is the plain cast form, does not depend on `nint` exposing a constructor, and gives the same value. A test should check that a multi-row edit still keeps the first picked face selected and that the window repaints after layout.